When the first audience youkai finishes shrinking, the smoke and the NewStageSmoke sound effect fire again on every frame until the down time is reached. The result is a stack of overlapping sound effects. The smoke and sound should trigger once, when the shrink ends.

In the branch that runs after the shrink ends, the code sets scaleDownTime to ScaleDownTime. It then calls DownSmoke.SetActive(true) and plays NewStageSmoke through the SoundManager singleton. The comment says this branch runs on every frame until the down time is reached. Reactivating an already active object does little harm, but the sound is played again on each of those frames. That repetition is the bug.

I could add a separate one-shot bool field, but DownSmoke.activeSelf already records whether the effect has been triggered. So I'll guard both the activation and the sound with !DownSmoke.activeSelf and update the comment to match. This assumes DownSmoke starts inactive and is deactivated again wherever the youkai resets; that still needs a look, or the sound could be skipped on a later run. Assigning scaleDownTime stays unconditional. A test should run the post-shrink frames and check that PlaySe is called exactly once.